Images from the ECW/JP2 source do not line up with the other raster sources once they are reprojected, because each source builds its coordinate transformations with a different datum grid. The ECW/JP2 source should reproject its layer boxes, tile boxes and requested images with the same grid as the shared image service and the remote sources, and should resample with plain bilinear interpolation.

Today the ECW/JP2 source passes Mallas.ETRS89Longitud to geoTrfFactory.CreateProjector in three places. These are the per-request projector built when the image SRID differs from the requested one, the same cached-projector pattern in RequestTile, and the extension computation that transforms imageInfo.Box. Elsewhere the shared StdImageService uses GGRS87 and the KML source uses ED50_Peninsula_Baleares, so one box can land in different places depending on which source handled it. I am moving all of them to Mallas.Malla2009. Then the extent this source reports, the tile boxes it computes, and the warp that StdImageService.GetTransformedImage does all agree. Fixing only this file would leave it disagreeing with the image service that draws its pixels. The cached projector in the loops is only rebuilt when FromSRID changes, so the grid must be right where it is created.

For resampling, GetImage now asks for InterpolationType.Bilinear instead of Quality. The remote source moves from Nearest to NearestNeighbor at the same time, so the names of the interpolation enum probably need a look across the project too. Tests should pin two things. A folder of georeferenced images in mixed SRIDs should report one layer whose extension spans the union after projection. A geographic image warped into a UTM box should put a meridian where the projector says, within a couple of pixels.